In the trophy room window, the static field that holds the trophy description popup is named `DescWindows`, plural, but it only ever holds one window at a time. Each new popup is assigned into it, replacing the previous one. The plural name makes readers expect a collection and misleads anyone maintaining the popup logic. Please give the field a singular name and update every place that uses it, so the name matches what it holds. Behaviour must stay exactly the same: the popup's creation, visibility, OK button handling and destroy callbacks should all work as they do now.

The class `TrophyRoom` keeps a static `Window DescWindows`, initialised to null. It is assigned in two places. When `TrophyAdd > 0`, the class disables itself and builds a "Panels/trophy_description" window with no cross-scene effect. In the per-trophy handling further down, it builds the same panel with the Dark effect. In both cases the window gets a red TextLabel, a trophy Sprite, split description text on "BackImage", and an OkButton whose OnPress destroys the window and re-enables the room. Elsewhere, the update path sets `DescWindows.Visible = Enabled`, disables trophy sprites when a popup exists, and hooks `OnDestroyDelegate` to fade the newly added trophy in.

Every use treats the field as a single window. It is assigned, null-checked, and has members called on it directly, and nothing ever indexes or iterates it. The plural name is simply wrong and suggests multiple popups are tracked, which they are not. That is the whole problem. It is a naming issue, not a behavioural one.

I am renaming the field to `DescWindow` and changing every reference in the class. That covers the declaration, both creation blocks, the two OkButton OnPress closures, the visibility sync, the sprite-disabling check, and the OnDestroyDelegate hookup. The field is private by default in C#, since there is no access modifier on the static. So I don't expect references from other files, though a quick search of the project is worth doing to be sure nothing reaches it by reflection or a string name. One other option would be to make the field an actual list so the plural fits. That would change behaviour and add complexity no caller needs, because only one description popup exists at a time. A pure rename is the right scope.

I also have to be careful with the lambdas. The OnPress delegates close over the static field, not over a captured local value. So the first block's closure checks the field for null before calling DestroyImmediate, and the second block's closure calls DestroyImmediate without a check. After renaming, both must still read the same field, which they will as long as every occurrence changes consistently. I am deliberately not changing semantics here. That includes the second closure's lack of a null check, the fact that DestroyImmediate doesn't reset the field to null, and the redundant null check right after `DescWindow` has just been dereferenced. Tidying any of those is separate work.

Another thing to watch: the local variables `trophy` and `trophySprite` and the string `name` passed to Sprite.Create are unrelated to the field and must stay as they are. The panel path string "Panels/trophy_description" and the button and sprite names "OkButton" and "BackImage" are lookups into assets, so they must not be touched by a careless find-and-replace. Only the exact identifier `DescWindows` should change.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, I want a manual or play-mode check of the trophy room. Earning a trophy should show the popup hidden until the room's Enabled state flips, pressing OK should destroy it and re-enable the room, and the OnDestroyDelegate should still fade the new trophy sprite into view. Clicking an owned trophy should open the Dark-effect description, and closing it should restore input. Any difference from current behaviour means a reference was missed or mis-renamed.